In the built level intro, every page of Leo's dialogue shows the same face: happy eyes, happy mouth and the neutral Kat monitor, with no monitor text. The intro script cannot express anything else, so Leo never looks surprised or winks, the monitor never changes, and the speech box never shows a line. Page definitions should be able to state Leo's eyes, mouth, monitor icon and an optional monitor line. Plain text pages should keep working as they do now. The intro's face and monitor swaps should show up visibly in the scene.

Right now the intro builder maps each page string straight to a LeoDialogue with fixed Emotions.Happy eyes and mouth, MonitorIcons.kat_neutral and an empty monitorText. The data model already supports varied faces, but the scene never feeds it anything except the one default. On top of that, the COD_LevelIntro component is added at runtime with its Texture2D fields unset. So even with varied emotions, there would be no texture to switch to, and nothing observable would change.

I'll give each page line an optional format: a leading face spec of three space-separated words naming eyes, mouth and icon, then the text, then an optional monitor text, all separated by '|'. A line with no '|' keeps the old happy default, so existing pages don't break. I parse the names with Enum.Parse so they match the enum members exactly. A malformed face will throw rather than silently fall back, which is the behaviour I want while authoring. For the textures, I'd rather not hand-assign each one. I'll reflect over COD_LevelIntro's public fields and give every serialized Texture2D field a 64x64 placeholder named after the field. That way a test can identify which sprite is showing by the texture's name, and new texture fields get covered automatically. Fields marked NonSerialized are skipped, since the intro probably sets those itself.

The level intro test should then advance a page and check the eyes and monitor texture names, the speech box text and its visibility. It should check that a page with no monitor text hides the speech box, and that Back returns to the previous page. The test should wait long enough for the page transition to finish rather than a couple of frames. Host.Print should also report a renderer's texture and colour, so these swaps are visible when debugging.